The report that lists paid bills month by month per managerial account does not run. Both the detailed view and the grouped-by-account view fail when the query executes. Access either rejects the statement or asks for values it should already know. The failure is worst when the user sets no filter, but the account filter is also unreliable. Users need this report to reconcile what was paid against each account, with or without filters. Both views should return correct totals per account, and per month and document in the detailed view.

The DAO builds an Access SQL string with a derived table. The inner select joins CX_PAGAS to CX_CONTA, groups by the chosen date column (porOnde), account, account name and, in the detailed view, document and supplier. It aliases all of this as TUDO. The outer select then sums TUDO.TOTAL_PAG. However, the outer SELECT list and outer GROUP BY still name CX_PAGAS.CCONTA, CX_CONTA.NCONTA, CX_PAGAS.Doc and CX_PAGAS.NClifor. Those tables are not in the outer FROM. Only TUDO is, so Access treats those names as unknown and either fails or prompts for them as parameters. The filter column stored in Datas(1, 0) has the same fault, and its prefix is also misspelled as "CXX_PAGAS". A filter by account can never bind to a real column.

There is a second fault. The outer statement appends and_Clausull and then always appends " AND ((TUDO.CCONTA)>0)". When and_Clausull is empty, because the user chose no filter, the statement ends up with a FROM clause followed directly by AND. That is a syntax error.

My fix is to make the outer query speak only about TUDO. The outer SELECT, the outer GROUP BY and the Datas(1, 0) filter prefix all move to TUDO.CCONTA, TUDO.NCONTA, TUDO.Doc, TUDO.NClifor and TUDO.CConta. The inner derived table already exposes all of these columns, so I leave it alone. For the positive-account condition, I choose " WHERE" when and_Clausull is empty and " AND" otherwise. I considered moving the CCONTA > 0 condition into the inner select. That would reshape the derived table and still leave the empty-filter case to handle, so the smaller change is to fix the keyword. I also leave Month(porOnde) unqualified. TUDO is the only source in the outer query, and it selects that column, so the name should resolve there.

Some edge cases still need attention. The check compares and_Clausull.ToString() to an empty string exactly. If the clause can ever be only whitespace, it would wrongly pick AND. I should look at how and_Clausull is built and confirm it either stays empty or starts with WHERE. A comment notes that OLE DB binds parameters by position. Renaming the filter prefix does not change the order of the clauses, so binding should be unaffected. IIf evaluates both branches, which is harmless here because both are plain strings.

A test should build the SQL in four cases: agrupar true and false, each with and without filters. With no filter, the text must contain exactly one WHERE before the TUDO.CCONTA > 0 condition. With filters, that condition must follow with AND. No CX_PAGAS or CX_CONTA reference may remain outside the bracketed derived table. Running each case against a small Access database should return rows without parameter prompts. The totals should match direct sums of PAGO per account, and per month, document and supplier in the detailed view. Account zero should be excluded.